The native-call wrappers in DrawParamDrawMeshNow (releaseDrawParam_testImpl, setupDraw, setZeroZ, drawLast, getClipMatrix) no longer match how IL2CPP.il2cpp_runtime_invoke takes its exception slot, which is probably declared by reference in the interop layer this project builds against. The class should build again and every wrapper should keep its current behaviour. A native exception must still be rethrown as a managed one, and a call that succeeds must never raise a spurious exception because the slot held leftover data. Without this, the Live2D drawing path cannot be used from managed code.

Each wrapper in DrawParamDrawMeshNow follows the same pattern. It checks that the object is live with Il2CppObjectBaseToPtrNotNull, resolves the virtual method against the runtime class with il2cpp_object_get_virtual_method, and calls il2cpp_runtime_invoke with an `out IntPtr exception`. It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The local is declared without a value, which is only legal because the argument is passed as `out`.

The invoke binding in the interop layer this project uses probably takes that parameter as `ref`. I still need to check its declaration. If it does, passing it as `out` is a mismatch the compiler rejects, so none of these five methods build. A `ref` argument must also be definitely assigned before the call. The reason goes beyond the compiler: a native runtime invoke typically writes the exception slot only when something is thrown. If the slot starts with stack garbage, a successful call could hand a non-zero value to RaiseExceptionIfNecessary and raise a bogus exception or read invalid memory. Starting every slot at IntPtr.Zero makes "nothing written" mean "no exception".

The fix is to initialize each `exception` local to IntPtr.Zero and pass it with `ref` in all five methods. I could add a helper that wraps the invoke and hides the exception handling, since the code repeats the same three steps everywhere. But the wrappers are deliberately uniform and flat, and a helper would change their shape for no gain beyond this fix. Changing the binding back to `out` is not an option either: it would hide the fact that native code may leave the slot untouched. So I keep the edit local and mechanical. I also update the comment in releaseDrawParam_testImpl that says the exception comes back through an "out pointer" so that it says "ref pointer".

Each method needs a brief check. setZeroZ builds a one-slot stackalloc argument block that holds the array's native pointer, which is zero when arr is null. That handling doesn't change, and only the invoke's last argument differs. getClipMatrix still wraps the returned pointer in an Il2CppSystem.Nullable<Matrix4x4> without checking HasValue. I leave that alone, since it is not part of this problem. The liveness check at the top of each method still runs before the lookup, so a released or null object still throws before the method is resolved.

If the invoke binding does now take `ref`, any other wrapper in the project that calls it with `out` has the same problem. I only know about this class, so I need to search the rest of the project for il2cpp_runtime_invoke callers and treat them the same way. If the binding still declares `out`, this edit is wrong and I should stop and check which binding is meant to be in use.

A test should confirm the class compiles against the interop layer. It should then check two paths on a live instance. A call to setupDraw or drawLast that completes normally must not throw, which guards against an uninitialized slot being read as an exception. A method that throws inside the game code must surface as a managed exception through RaiseExceptionIfNecessary. Calling setZeroZ with null is worth including, to confirm the zero argument still reaches the native side unchanged.